The new tests for connecting to a home and for the in-home HUD each have to repeat the same opening. That opening brings up the account service and the Player's client and server scenes, signs in a new player named Аня, and takes her into "Моя квартира". Some tests also need a second player in her home by her invite code. On top of that, the server-run helper always restarts the program with its fixed launch options. A test therefore cannot restart it as a dev build that points at a given server address. We want one short way to start such an in-home run, to drive the other player, and to pass extra launch options on restart.

ServerRun starts the program with a fixed argument list: port, capacity and data folder. It puts "-batchmode" in front when there is no client and adds "--backend" when a backend is given. Nothing else can be passed, so a connect test cannot restart it with "--server 127.0.0.1:port" to check the dev path that has no service and no ticket. Each home test would also have to enqueue the same console lines itself. Those are typing the name, pressing Enter, clicking Готово and clicking Моя квартира. Then it would wait for the local avatar and wire up OtherPlayer. That means copying the same opening into every test.

I plan to add a static Home(bool other) factory. It builds a run with backend and client, queues those input lines, and waits until ConsoleInput is idle and PlayerAvatar.Local exists. The wait polls at 0.1 s, which matches the character creator's own pace. When other is set, it clicks Пригласить and waits for ActiveInviteCode. Then the other player joins with that code, and the helper asserts that there was no refusal. A shared Screen accessor finds the ConnectScreen so tests don't each look it up. Other(params words) runs an OtherPlayer command and waits until it is no longer Busy. It returns the refusal or null, so a test can write Assert.Null(run.Other("home")).

Start takes params string[] more, and the extra options go at the front of the list. The default is empty, so existing callers keep working. I place them first, and "-batchmode" still ends up at index 0 because it is inserted at index 0. The tests should pin down the owner and guest HUD text, the wrong-code messages, the return home when the host leaves, reconnecting, a full home at capacity 1, and the dev approval by the last address.